A pedido line only carries the numeric IDSKUEmpresa of the company SKU it orders. It has no link to the SKU entity itself, and nothing tells us which remito lines supply it. Callers that need the SKU's data, or need to see how much of a line has been delivered, must look these up by hand. That is error-prone and breaks change tracking across service boundaries. The line should expose its company SKU and the remito lines that supply it as ordinary navigation data. This data should stay consistent with the key and survive serialization and change tracking like the existing Pedido link.

The class today is a self-tracking entity. It has a scalar IDSKUEmpresa whose setter records the original value and raises OnPropertyChanged. Its only navigation is Pedido, which has a reference setter, a FixupPedido method that copies the key and records original values, and a ClearNavigationProperties that nulls it. Nothing ties IDSKUEmpresa to an actual SKUEmpresa object. The line also has no view of the RemitoLinea records that fulfil it, even though the model now relates them. The need comes from that model relationship and from the sibling entities, such as the pedido gaining Proveedor and Remitos.

I will follow the pattern the file already uses for Pedido and that the other entities use for their new links. I considered two other options. Callers could resolve the SKU from the ID, or the link could be a read-only property. Both break the generated contract: the ObjectContext-side ApplyChanges and the serializer expect a [DataMember] navigation with original-value recording. Keeping the same shape means the change tracker, OnNavigationPropertyChanged and the deserialization guards all keep working.

For the reference, a new SKUEmpresa property needs a fixup. The fixup copies SKUEmpresa.IDSKUEmpresa into the scalar when a SKU is assigned. It also records or cancels the original value and starts tracking on the assigned SKU. Unlike FixupProveedor elsewhere, which sets IDProveedor to null, I leave the key alone when the navigation is set to null. IDSKUEmpresa is probably a required key here, so there is nothing sensible to null it to. The scalar setter must also go the other way. If someone assigns an IDSKUEmpresa that differs from the attached SKU's key, the stale SKUEmpresa reference is dropped. That check is skipped while IsDeserializing, so the order of incoming members does not wipe the link.

For the collection, RemitoLineasAbastecidas is a lazily created TrackableCollection with a CollectionChanged handler. Added items get their PedidoSKUAbastece set to this line, start tracking if needed, and are recorded as additions. Removed items are only unlinked if their PedidoSKUAbastece still points here, which avoids clobbering a line that was already moved to another pedido line. Removals are recorded too. Replacing the whole collection while tracking is enabled and not in a manual set must throw, as the other collections do. ClearNavigationProperties must null SKUEmpresa and clear the new collection.

This depends on other code I still need to check. RemitoLinea needs a PedidoSKUAbastece navigation with its own fixup that adds to this collection. SKUEmpresa must expose IDSKUEmpresa and the usual ChangeTracker and StartTracking. The EDMX, the context mapping and any ObjectContext change-applying code probably need the new associations as well.

Tests should pin down several behaviours:
- Assigning a SKUEmpresa sets IDSKUEmpresa.
- Changing IDSKUEmpresa to another value clears SKUEmpresa, while setting the same value keeps it.
- Setting SKUEmpresa to null leaves IDSKUEmpresa unchanged.
- Adding a RemitoLinea sets its PedidoSKUAbastece, and removing it nulls the link only when it still points here.
- With tracking on, additions and removals show up in the tracker's collection records, and replacing the collection throws InvalidOperationException.
- A serialize/deserialize round trip keeps both the SKU and the remito lines intact.